An empty GUI3DOver quad (one made without a texture) misbehaves. Construction trips up because there is no mesh to read. getParent gives the topmost ancestor rather than the transform passed to setParent. Destroy after setParent wipes out the parent's whole hierarchy, including unrelated siblings. The quad should build cleanly, report its real parent, and remove only itself.

In the constructor, GUI3DOver builds GUI3DGO as a bare GameObject and then calls init. Since init reads the mesh, an empty object needs a MeshFilter to hold an empty mesh. getParent returns pivot.transform.root, which is the topmost ancestor, or the pivot itself when it has none. Destroy calls Object.Destroy on pivot.transform.root.gameObject. After setParent(parent), where parent sits under "outer", that destroys "outer", the parent and every sibling. Both methods should use pivot.transform.parent and the pivot itself. That way getParent is null before setParent, and Destroy leaves the parent and its other children alone.

GUI3D has the same three faults, so it gets the same fix to stay consistent. A test should build both kinds with no texture. It should check that getParent is null at first and the same parent after setParent. After Destroy and the pending destruction, the quads' named objects should be gone while "sibling" survives and the parent has one child left.